Several test files repeat the same few lines that turn an object's world position into a screen point, through Camera.main or a given camera, before a swipe. The goalkeeper swipe in MatchTests does the same by hand. This copy-paste should go, so every test aims its touches the same way and one fix reaches them all.

In the goalkeeper test I take Camera_GoalKeeper, call WorldToViewportPoint on the Zone_a_lowerright position, and scale the x and y by Screen.width and Screen.height to get the swipe target. Host.TapOn already does exactly this internally, with an optional camera that falls back to Camera.main, but it only taps. So WheelTests, ShopTests, ProfileTests and this test each carry their own copy of the conversion.

I'll pull the conversion out of TapOn into a helper on Host that returns the Vector2 and takes the same optional camera. TapOn then calls it. The short ±15 swipe, which ShopTests follows with an advance and ProfileTests does not, also moves into Host with the advance. This test can't use that swipe helper. It swipes from the fixed point (640, 360) toward a target, over 3 steps, so I only replace the target computation and keep passing cam explicitly, because the goalkeeper view isn't Camera.main. The behaviour must not change, so the existing assertion that the keeper plays ch_mid_d_r after the swipe checks that the aim point is still the same.